The Log class's public method for writing a log entry is misspelled: it is called UtorzLog instead of UtworzLog, the correct Polish "create log". The typo spreads to every caller and makes the code harder to read and search. Rename it to the correct spelling and keep logging behaviour unchanged at every place that writes a log entry.

In this file, each exception handler around the upload creates a Log and calls UtorzLog with the JPK file's name. That covers CryptographicException, ConnectionException, CannotReadInitUploadObjectException and the general Exception. The name is a plain typo for UtworzLog. I'm fixing it at the source and not adding a correctly spelled wrapper beside the old one. Keeping both would leave two names for the same thing and invite new calls to the wrong one. The method is internal to this project, so no outside callers need an alias.

A rename only compiles if every call site moves with it. Besides the four handlers here, the Log declaration changes, and so do the request and status code paths that call it with a reference number. The optional referenceNumber parameter and its default stay as they are, so calls with one argument and calls with two both keep working. I'm also tidying the namespace field names in Status, but that doesn't affect this file. A full build is the main check. After that, a quick run that triggers a connection failure should show the log file is still written.